Items in the achievement list all share the generic name "AchName", so they cannot be told apart or looked up by achievement. Pooled items also keep spinning from a previous use, so an item can rotate when its achievement does not call for it. Each item should carry its achievement's name and start at rest.

Each achievement item is spawned from `ObjectPoolManager.CreatePooled`, but it is then renamed to the literal string "AchName" rather than `a.AchName`. Every entry therefore looks identical, and nothing can find the row for a particular achievement. Using the achievement's own name fixes that. I keep the pool and do not switch to fresh instantiation, since the pool exists to avoid that cost.

Pooling is also the cause of the spin. A reused object keeps whatever `ConstantForce.torque` it had last time, probably set in the completed-achievement branch, so an incomplete achievement can inherit the rotation. Inside the loop over child transforms, after the old children are returned with `DestroyPooled`, I reset the torque to `Vector3.zero` before the `a.AchComplete` check. That way any torque the branch sets still applies, and everything else starts at rest. This assumes that transform always has a `ConstantForce`. I still need to confirm that in the prefab, or the call will throw.

A test should check two things. First, spawned items are named after their achievements. Second, after the list is rebuilt, items for incomplete achievements have zero torque.